Two chat tests repeat the same block of code. One checks that family chat is refused when the player has no family. The other checks that fight chat is refused after the player leaves a fight. In each, the test subscribes to ChatManager's send-fail event, sends on a channel, pumps until exactly one failure arrives, unsubscribes, and then compares the error code. Having this sequence pasted twice makes the tests harder to read and easy to let drift apart. Each test should state its expectation in one readable line, and the send-and-wait behaviour should stay exactly the same.

Both tests currently do the same thing inline. They build a local List<int> and an Action<ChatManager, int> that records each code, and they attach it to ChatManager.Instance.OnSendFail. They assert that SendMessage on the channel returns 0, pump TestHost until failures.Count == 1, detach the handler, and assert that failures[0] equals the expected Server.ChatErrorCode. The only differences between the two copies are the channel (FamilyChatChannel.Instance or FightChatChannel.Instance), the text sent, and the expected code. That makes it a clean extraction.

I'll add a private static helper in the test class. It takes an IChatChannel and the text, and returns the code of the first failure. Each test then does Assert.Equal(expected, RefusedCode(channel, text)). I prefer returning the code over passing the expected code into the helper. This keeps the assertion visible at the call site, and it leaves the helper usable for checking other codes later. It relies on both channel instances implementing IChatChannel and exposing SendMessage through that interface, which I should confirm before relying on it.

The inner asserts move into the helper unchanged: the 0 return from SendMessage and the pump condition. So a failure still points at the same conditions, just one frame deeper. One small wrinkle carries over as well. If the pump assert fails, the handler is never detached, which is how it behaves today too. I'll keep that as it is rather than change cleanup semantics inside a refactor. The setup around each call stays exactly the same: leaving the family, quitting the controller, and the room cleanup after. No new test is needed. Success here means both existing tests pass with the same expected codes, NotInFamily and NotInFight.